The sonar UI throws a null reference every update whenever there is no stage instance or no player agent. This happens during scene transitions, spectating, or after the player is removed. When no player exists, the sonar should keep working and show all runners and hunters, instead of erroring out and drawing nothing. Behaviour with a player present must not change.

Right now the sonar update builds `playerPosXZ` by reading `Stage.instance.playerAgent.transform.position` with no guard. If `Stage.instance` or its `playerAgent` is null, that line throws, and the runner and hunter dot loops never run. Both loops use `playerPosXZ` only for the xz distance cull. That cull skips an agent when its flat distance exceeds `sonarDistance` and `sonarDistance` is positive. So the only thing that truly depends on the player is the culling.

I'll compute a `hasPlayer` flag up front. When there is no player I'll fall back to `Vector2.zero` for the position, and I'll add `hasPlayer` as the first condition in both distance checks. With no player, nothing is culled by distance and every active runner and hunter gets a dot. Culling against the world origin could look like an alternative, but it would silently hide agents based on a meaningless point, so skipping the cull is the better fallback. The `sonarDistance > 0` rule and the hunter `activeInHierarchy` check stay as they are. A test should cover three cases: null `Stage.instance`, a stage with a null `playerAgent`, and a normal player. The first two should run without exceptions and show all dots. With a normal player, culling at `sonarDistance` should be unchanged.